Every SSShoppingCartProductDetail subscribes to the global shopping cart's PropertyChanged in its constructor and never unsubscribes. The cart therefore holds a reference to every detail object ever created, so discarded ones are never collected and keep receiving cart notifications. Fix this so a detail object is tied to the cart only while something is actually listening to it, and is released once that stops.

Right now the constructor does SSGlobal.ShoppingCart.PropertyChanged += ShoppingCart_PropertyChanged. The handler re-raises PropertyChanged for CartQuantity on any cart change. Since the global cart outlives any page, that subscription roots every detail object for the life of the app. The only reason to hear about the cart is to forward the change to this object's own listeners, so when it has none the subscription is pure leak. Implementing IDisposable would work, but every caller would have to remember to dispose, and binding code probably never does. It is cleaner to write explicit add/remove accessors backed by a private m_PropertyChanged delegate. I attach to the cart only when the delegate goes from null to non-null, and detach when it goes back to null. The handler then invokes m_PropertyChanged directly, and the constructor no longer subscribes.

Edge cases: adding a null handler must not subscribe, which is why I check m_PropertyChanged != null after the add. Removing a handler that was never added must not unsubscribe while others remain. A second listener must not double-subscribe. The accessors aren't thread-safe, which is probably acceptable for UI-bound objects. Tests should check that the cart's subscriber count follows the detail's listener count through add, add, remove, remove. They should also check that a cart change reaches listeners as a CartQuantity notification, and that once all listeners are gone the detail object can be collected.